The printer status and ribbon code sets error codes as bare integers: 7, 51, 35, 8, 1 and 67. Comments next to them, some of them stale, explain what each one means. The same numbers are repeated in other printer classes, so nothing ties a value to the error it stands for. It is easy to mistype one or to drift between files. I want every such assignment and comparison written against the named error enumeration the code already uses elsewhere. The reported codes and the messages derived from them must stay exactly as they are, because callers and logs depend on the numeric values.

The status parser reads a split status reply and picks a code from it. A "1" in the first field gives 7 (jam), a "1" in the second gives 51 (cleaning). The third field gives 35 for "1", 8 for "2" and 1 for "3". An unparseable or unknown reply gives 67. The exception handler also sets 67 on ps.error before calling getErrorMessageString. The panel-count and ribbon-type queries set 67 when TryParse fails. The ribbon switch has a case 67 that maps to "KRO" with a count of 700. Only the comments say what these numbers mean, and the same literals appear in other printer classes. The cause is plain: the codes were never tied to the ErrorMessage enumeration, even though nearby code already compares against ErrorMessage.ZBRERR_SUCCESS.

I am replacing each literal with a cast from a named ErrorMessage member: card jam, cleaning, mag encoder, cover open, printer idle and communication. A separate set of local constants would only add a second source of truth, and the enum is what getErrorMessageString and the other classes already work with. The casts are needed because the fields and locals are int. The comments that only restated the number can go. The ones that describe the reason, such as the failed conversion versus the unknown status, stay.

The main thing to check is that each enum member has exactly the value the literal had. I need to confirm that these members exist in ErrorMessage with those values, and add any that are missing, before the swap. Otherwise behaviour changes silently. The ribbon switch is the odd case. There, 67 is matched against a ribbon type reply rather than an error. Writing it with the communication member keeps the value, but the name may read oddly, and I should look at whether that case really means an error. The other printer classes use the same literals and should be converted alongside this one so that they agree.

A test should feed status replies with each flag pattern and assert the resulting codes: 7, 51, 35, 8, 1, and 67 for malformed input. It should force the exception path and check both ps.error and the status text. It should also check that a non-numeric panel or ribbon reply still yields 67, and that a ribbon type of 67 still gives "KRO" with 700.